When the unit-of-measure edit screen opens, a failure while loading categories or the selected unit escapes the async initialization unhandled. The user gets no feedback and the screen is left half-populated. The screen should catch such failures and show a clear error message instead.

Right now the initialization method awaits RefreshUomCategories and then either calls PrepareNewUom when uomId is null or awaits LoadUomAsync. The ordering matters, because LoadUomAsync resolves the unit's category from UomCategories. Nothing in this path catches exceptions. If the category fetch or the unit load throws, the exception leaves the async method, and the user probably sees either nothing or a crash. The employee view model has the same gap, and I'm handling it the same way there, so the two screens behave alike.

I'll wrap the whole sequence in one try/catch. That keeps the categories-first order, and a failed category refresh still skips the unit load. In the catch I report through _messageDialogManager.Show with the Portuguese prefix "Erro ao carregar unidade: " plus ex.Message, the title "Erro", an OK button and the error icon. I still need to check which spelling the button enum uses. The employee screen passes MessageDialogButton.Ok, and here I'm writing MessageDialogButton.OK, so one of the two may not compile. A test should make RefreshUomCategories or LoadUomAsync throw and assert that the dialog is shown and the exception does not propagate.